The model constructors pass lengths to UbiString.Domain.Make through redundant (System.Int32) casts, for example on the Code and RaisonSociale properties of CICEEtablissementModel. Other models do the same with redundant casts on property flags. This noise makes the declarations hard to read and compare across models. The declarations should be written as plain literals and plain flag values, and every property's length, comparison mode, constraints and flags must stay exactly as they are.

In CICEEtablissementModel the Code property is declared with UbiString.Domain.Make((System.Int32)40, …) and RaisonSociale with (System.Int32)100. An integer literal in C# is already an int, so the cast does nothing. It only clutters a line that is already long with the CmpEnum.CaseInsensitive and CharConstraintEnum.None arguments. I drop the cast and pass 40 and 100 directly. The domain stays the same: RaisonSociale keeps its trailing false and true arguments, and Code keeps UbiProperty.Flags.Indexed. I leave the global:: qualifiers and the odd layout of the semicolons alone, because changing them would widen the edit without helping readability.

The same cleanup is going on in other models. Some remove ((System.Int32)(14)) style casts. Others remove (UbiProperty.Flags) casts around flag values that already have that type. I keep the argument values the same everywhere so that the domains built are identical. The one thing to be careful about is overload resolution on Make: a bare literal must still bind to the int overload. That holds for int literals, but it is worth a quick look at any overloads taking long or short. A test should build CICEEtablissementModel and check that Code has max length 40 and is indexed, and that RaisonSociale has max length 100 with case-insensitive comparison, just as before.